The writer for a channel-chat message omits field 1 when the code is ReqGetMyStudent, a member that has nothing to do with this message. Absent field 1 should mean REQ_SendChannelChat, this message's own code, so that codes round-trip correctly between peers.

Right now the code is read once into the local c. Field 1 is skipped only when c equals ReqGetMyStudent. Every other code, including REQ_SendChannelChat, gets a header and a varint. So the message's normal code always costs bytes. Worse, a ReqGetMyStudent value disappears from the output, and a reader whose default is the message's own code would decode it as a different code. The same kind of mismatch appears in the sibling writers, such as ACK_FindOtherUser, REQ_EstablishGuild and REQ_LogIn. In each one the skipped member is an unrelated code, and the fix there is to compare against the message's own member. I do the same here by changing only the compared member and its comment. The switch and the header logic stay as they are.

The comment says the reader must use the same default. I still need to check that the matching read path, or the field's declared default, falls back to REQ_SendChannelChat and not ReqGetMyStudent. If it does not, that side has to change together with this one. A test should pin down three things. A message with REQ_SendChannelChat serializes with no field 1. A message with ReqGetMyStudent now writes the field. Both round-trip to the same code.